Source comments in the core library point at planning and tracking documents by section or ticket number, for example "(PLAN.md §2.9)", "FENCE-INFILL-PLACE.md §7.4", "K #12" and "BUG 63". Readers who don't have those documents get nothing from these references, and the references go stale as the documents change. The comments should keep their explanations and drop the document pointers, with no change to behaviour.

In GateDoor, the class header explains what a gate is and why a new gate is not counted until its card is saved. The comment on KindWord says it returns "Gate" or the shelf's word. Each of these also carries a pointer to a plan section. The pointers add no meaning that the sentence does not already give. So I strip only the parenthesised or inline references and keep every explaining sentence intact. Where removing "(FENCE-INFILL-PLACE.md §7.4)" leaves the sentence short, I re-wrap it so the line reads naturally. I leave the code alone: KindWord still returns Word for a gate and shelfWord or "" otherwise.

The same sweep has to cover the sibling files. FenceTab has its "§2", "§5" and "§2.9" asides. PlaceTurn has its "K #12" tags. The title-block code has its "BUG 61" and "BUG 63" notes. I want one consistent pass rather than a partial one, so a search for "§", ".md", "K #" and "BUG " is worth a final run. Because only comments change, no new test is needed. The existing tests should still pass, and a build confirms that the code still compiles.